Many buttons across the game do nothing when tapped, because nothing connects them to their handlers. This affects the hub map's close and reset buttons, the hub HUD's back and close, the out-of-energy and need-soldiers dialogs, and the low-army-capacity dialog. In battle it affects the army info button, the battle log, army info help, item info and the ten hero frames. It also affects the premium market's gems and gold tabs and its close, the crop market's close, and the evolution feeder selector. Each of these should call its handler, and panels that the code opens later should start hidden, so players can use these screens.

GameHost wires prefab buttons in two ways. Buttons<T>(GameObject) handles a prefab's buttons in bulk for handler component T. OnClick(button, handler, "Method") connects a single UIButton to a named method. The named child lookups, such as "ContinueFleeBtnClicked" and "InfoButtonTapped", suggest that Buttons<T> probably matches children whose names equal handler methods. A button whose name does not match, or that sits outside the prefab's hierarchy, is missed. That is the likely reason the hub HUD, battle sub-views and premium tabs are dead, and some prefabs, like LowArmyCapacityDlg, needSoldiersDialog, CropMarket and EvolutionFeederSelectorScreen, are never passed to Buttons at all.

For prefabs whose buttons follow the naming, one extra Buttons<T> call is enough. That covers eHubMapPanel on hubMap, eLowArmyCapacityDlg, eNeedSoldiersDlg, eCropMarketClosed, eCrateItemInfo and eEvolutionFeederSelectorScreen. Where a reference component already holds the button, I wire it directly by reference rather than renaming prefab objects. The rHubHUD back and close buttons go to eHubHUD's BackButtonTapped and CloseButtonTapped, since the tutorial toggles them by those references. The premium gemsTab and goldTab go to GemsTabClicked and GoldTabClicked. I keep the existing Buttons<eHubHUD> call afterward for the rest of the HUD.

Some panels must start hidden because the code shows them itself. The out-of-energy dialog's close (rCommonDialogWithImage.closeButton) is shown later along with a callback, so it starts inactive. The battle log view starts inactive too, and so do the army info panel and its help. The help lives on rArmyInfo.armyHelp, so I move it under fight.armyInfo so it shows and hides with that dialog, and then wire its "CloseArmyInfoHelp" child. The army info button needs a node named "ArmyInfoClicked". I move fight.armyInfoBtnLbl under that node so the label sits with its button.

The hero frames come from rFrames as ten UITextures, listed in cFramesView.FrameID order: attacker left guard, left hand, leader, right hand, right guard, then the same five for the defender. Each frame's UIButton gets the FrameID name as its eFrame method. I cast i + 1, so this assumes the enum's real values start at 1 and follow this order. I need to check FrameID's declaration before relying on that, because an off-by-one here would silently send each tap to a neighbouring frame. The itemArmyInfo cell has no child button. The cell is itself the button, so its own UIButton goes to eItemInfo.ItemInfoClicked.

I also need to check whether Buttons<T> still finds children that are inactive. For the log's close and the help's close I use explicit OnClick calls, made after deactivating, so those paths don't depend on that behaviour. I should also confirm that Buttons<T> doesn't add a second listener to a button that OnClick has already wired, or taps would fire twice. That matters for the energy close, the HUD buttons and the battle log. Reparenting inside a loaded prefab asset also needs care: it should run once, at wiring time.

A test should load each affected prefab after wiring. It should assert that every button's onClick targets the expected component and method name. It should check that the energy close, log view, army info and help start inactive. It should check that the label and help have their new parents. For the frames, it should check that index n maps to FrameID n + 1 on both sides. It should also confirm that no button ends up with duplicate listeners.